Straight (non-arc) bullet bursts always tag their bullets as direct attacks and pick hostile layers for direct attacks, whatever damage source type the caller passes in. Arc bursts already respect that type. Straight bursts should behave the same way, so that damage attribution and faction targeting stay consistent across both burst modes.

In the straight branch of the burst fire, each bullet spawned through Bullet.Pool.Spawn gets the hard-coded EDamageFromType.DirectAttack. The same constant goes to owner.GetHostileFactionLayers. The arc branch instead uses the damageFromType parameter. So any caller that fires a straight burst with a non-direct type has its intent dropped, both in how the bullet's damage is classified and in which faction layers it can hit. The comment even records this split as deliberate, but nothing in this method explains why the two branches should differ.

The fix is to use damageFromType in both places and to update the comment so it says the straight branch matches the arc branch. I keep DirectAttack out entirely instead of mapping or special-casing types. Callers that already pass DirectAttack see no change. I should still check the call sites that pass other types, because their straight bursts will now hit different layers. A test should fire a straight burst with a non-direct type and assert two things: the bullets carry that type, and they get that type's hostile layers.